Merging one shop refresh message into another does not follow protobuf merge semantics for the refresh oneof. When both messages hold the same arm, the target's existing sub-message is discarded instead of merged, so fields set only on the target are lost. Same-arm merges should combine field by field.

Right now MergeFrom, on the RandomRefresh or RandomDomain case of RefreshDataCase, assigns other's sub-message straight to the property. That throws away whatever the target already held in that arm, even when it is the same arm. It also leaves the target holding the very same instance as the source, so later changes to one show up in the other. Standard protobuf merging says a matching message-typed oneof arm is merged recursively, and only a different arm gets replaced.

The fix is to use the property getter. It probably returns null when the current case is a different arm. If it is null, I create a fresh SCD_SHOP_RANDOM_REFRESH or SCD_SHOP_RANDOM_DOMAIN, assign it to switch the case, and then call MergeFrom with the source's value. This handles both the same-arm and different-arm cases, and it stops sharing the source's instance. The None case stays a no-op. Tests should cover four things: a same-arm merge keeps target-only fields and takes the source's fields; a cross-arm merge switches the case; the target's sub-message is a different instance from the source's; and merging from None leaves the target unchanged.